In the built scenes, the race and traffic-race scripts have many object fields left empty. These include the race offer's extra backgrounds, the first-, second- and third-place finish panels, the loading screen and countdown, the racing dashboard and HUD, lap and checkpoint effects, notices and tutorials. When a race is offered, started or finished, the scripts try to toggle these objects and probably fail on missing references, so races cannot be played through. Every one of these objects should exist, start hidden, sit under the right parent, and carry any component the scripts use.

Right now the race setup creates the offer panel with `Build.Place<RACE_UI>` and keeps only its gameObject. It creates `FINISH_UI` and `FALIED_UI` as plain inactive objects and then moves on to coins and AI cars. The traffic setup builds its failure panels, the complete panel and the locked `FINISH_CLOSE` button. Everything else those components switch on and off during a race has no value. That includes the `RACE_UI` component's own `BKG_1` and `BGK_2`, and the race's loading, countdown, dashboard, HUD, lap, place, time, speed, checkpoint and tutorial objects. The traffic race's start button, loading fill, HUD, wrong-way and gas notices, and tutorial are in the same state. The scripts probably activate these as a race progresses, so any of them being null breaks the flow. The cause is that the builder never creates them.

I'll create each one with the existing `Shut` helper, which appears to make an inactive child under an optional parent. That matches how the failure notices are already built under `RACE_FALIED_UI`. The parent follows ownership. The offer's backgrounds go under `RACE_UI`, and the place panels go under `FINISH_UI`. The loading and start objects go under each manager's `LOADING_CANVAS`. The free-standing HUD pieces get no parent, just like the rest of the top-level UI. To reach `BKG_1` and `BGK_2` I need the typed `RACE_UI` reference, so I'll keep that local and assign `race.RACE_UI` from it instead of taking `.gameObject` straight away. The field names keep their odd spellings (`BGK_2`, `LAODING_FIIL`, `FALIED_UI`) because they have to match the component fields exactly.

Two objects need more than an empty object. `RACE_SPEED_` should carry an `AudioSource` and `CHECKPOINT_FX` a `SpriteRenderer`, because the race code probably fetches those components from them. I'll build those two with `Build.Place<T>(…, active: false).gameObject` instead of `Shut`, following the pattern used for the camera flashes and the gear notice elsewhere. I still need to check which other fields the scripts query for components. I don't want to hand one a bare object where it expects a renderer or animator.

Object names matter because the game manager also builds `TUTORIAL_6`, and the traffic manager has its own `START_OBJ` and `TUTORIAL_6` alongside the race's `START_OBJ`. To keep top-level names distinct, the traffic copies get the names `TRAFFIC_START_OBJ` and `TRAFFIC_TUTORIAL_6`. Their fields still bind to `traffic.START_OBJ` and `traffic.TUTORIAL_6`. Anything that later looks these up by name will then find the intended one.

There are a few edge cases. `race.LOADING_CANVAS` and `traffic.LOADING_CANVAS` are used as parents, so they must already be assigned at that point. I need to confirm that earlier in each setup, or the children end up parented to null and land at the root. Everything is created inactive, which fits the current convention. Each race then turns on only what it needs, such as the background that, per the intended comment, shows for time and speed races.

Alongside this, the game manager's tutorials, road notices, combo and record notices, gear indicator and pause pages are being filled in the same way. So are the camera's pickup and boost flashes and the daily mission complete marks. That part is handled with the same helpers. A test should load the built scene and check three things. First, every listed field on the race, traffic race and `RACE_UI` components is non-null and starts inactive. Second, the children sit under their intended parents. Third, `RACE_SPEED_` has an `AudioSource` and `CHECKPOINT_FX` has a `SpriteRenderer`. A smoke run of starting and finishing each race type would confirm that nothing null-references along the way.